The goal cutscene no longer compiles. SelfTeam.TeamID is now a TeamSide, but the goal data's teamid is still a plain numeric field, so the check that asks whether our own team scored fails to build in the goal camera, the replay camera and the celebration step. It should build again and keep choosing the same camera direction as before.

In three places the cutscene compares Singleton<MatchData>.Instance.SelfTeam.TeamID with cutdata.teamid. If they match it uses direction 0 for GoGoal or GoReplay, or runs the loop over players, and otherwise takes the other branch. TeamID is now typed as the TeamSide enum, and the cut data still carries a raw number. C# won't compare an enum with an integer without an explicit cast, so all three checks break. The cut data probably comes straight off the network payload, and I don't want to retype that field just for this, so I'm casting cutdata.teamid to TeamSide at each comparison.

This only keeps the old behaviour if TeamSide's underlying values match the numeric ids the server sends. I still need to check the enum's declaration for that. The cast won't fail on a value outside the enum; it just won't equal SelfTeam's side, so that goal would take the other-team branch. Any other code that compares teamid against TeamID needs the same fix. A test should feed goal data with the own team's id and with the other team's, and check the camera direction in each case.